The relay code that copies bytes between a client channel and a host channel types its channels and its logger with opaque names, `njiub` and `volla`. Those names say nothing about what the types are. The same types show up across the TLS 1.3 layer, the SSH session transport and the channel base class, so anyone reading the relay, the handshake setup or the session code has to chase them down each time. The wanted outcome is that these shared abstractions carry names that describe what they are, with no change in behaviour.

The relay class in this file keeps a client channel and a host channel, both typed as `njiub`, and a logger typed as `volla`. `RelayAsync` builds tasks that copy data both ways through `CopyAsync`. `jdesw` cancels and then disposes the channels through `DisposeSafely<njiub>`. Nothing is wrong at runtime. The problem is readability. `njiub` is the socket-channel interface that the channel base class `naxcm` implements and that the SSH transport `gnbbi`/`vcord` takes as its raw channel. `volla` is the logger passed to TLS buffers and alert helpers. I plan to rename them to `ISocketChannel` and `Logger` in the type itself, not just wrap them at each use with local aliases. A per-file alias would leave every other file just as hard to read.

Because this is a rename of a type name only, every place that mentions it has to move together. That covers the fields, the constructor `qmukf`, the `CopyAsync` and `RelayAsync` signatures, and the generic arguments to `DisposeSafely`. Beyond this file, it covers the TLS 1.3 factory `jrnkj` and `Tls13Buffer`, the alert helper `wnwvq`, the `ConnectAsync` tuple type, the `naxcm` interface list, and the SSH session constructors. While I'm in the SSH session file, I'll also give its problem enum `laxeo` a readable name, `SshProblem`. I'll name its `pdysz` member `PacketParseError` and leave the other members as they are for now.

Members, logic and message strings stay the same. A clean build of the whole project is the real check, since any missed reference fails to compile. The existing relay and handshake tests should pass unchanged. I don't need a new behavioural test.